The GetProp overrides in the connection classes are cluttered with redundant casts: every assignment to the object out-parameter wraps the field in an explicit object cast and extra parentheses. This makes the property tables harder to read and review. The assignments should be written plainly, with behaviour left exactly the same.

GetProp switches on the property id and assigns to `ref object Value`: FDatabase for 38, a constant byte 255 for 40, and FSystemDatabase, FExtendedAnsiSQL and FExclusiveLock for 2001 to 2003. Any other id falls through to base.GetProp. Each value is written as `(object)(...)`. Assigning to an object-typed variable already converts implicitly, boxing value types, so the explicit cast adds nothing. Dropping it yields the same boxed values.

The one case to handle carefully is 40. The `(byte)` cast has to stay, because without it the literal 255 would box as an int and callers that expect a byte would break. Only the outer object cast goes. The comment about property 40 stays as it is. The ADS variant and the Oracle SetLastError's redundant `(int)` get the same treatment. Other GetProp overrides probably follow the same pattern and need a look too. A test should check that property 40 still reads back as a boxed byte 255, and that the 2001 to 2003 ids still return their fields with unchanged runtime types.